The WAB lookups that detect whether the current user has the PIM registry key, and that find the install path under the local machine key, do not bind reliably to the Windows registry. They should always read the Windows registry, so WAB detection and install-path lookup keep working.

CheckCurrentUser opens PIMSource.RegPath read-only under the current user hive and closes the key if it exists. GetInstallPath opens RegPath plus "\\DLLPath" under the local machine hive and returns null when that key is missing. Both calls go through the bare name Registry. From inside namespace SyriFen.PIM.WAB, that name is probably ambiguous or bound to something else. A type or namespace called Registry somewhere in the enclosing SyriFen.PIM namespaces would win over a using directive for Microsoft.Win32, so these calls would fail to compile or would reach the wrong member.

I'll write Microsoft.Win32.Registry in full at both call sites. A using alias at file level could still lose to an enclosing namespace member. Renaming the clashing symbol would ripple into other code. RegistryKey can stay unqualified, because it apparently resolves fine. Any other bare Registry uses in this file still need a look. A test should pin down that the file builds. CheckCurrentUser should return true only when the current user key exists. GetInstallPath should return null when DLLPath is absent.